When a channel raises its closing event, the reason it gives is either "connection closed" or "unspecified". Handlers cannot tell whether the channel is closing because its connection was disposed or because the channel itself was disposed. The event should report the real cause, so handlers can decide whether to recover or give up.

Today the closing event sets its reason from `closeEventFromConnectionClosing`. When that flag is true the reason is `ClosingEventArgs.CloseReason.ConnectionClosed`; otherwise it is `Unspecified`. The "otherwise" path is probably the channel being disposed on its own, so `Unspecified` hides a cause we actually know. I am replacing these values with `ConnectionDisposed` and `ChannelDisposed`, which describe the two cases the flag already separates. I considered keeping `Unspecified` as a fallback, but the boolean only has two states, so there is nothing left for it to cover. The subscription cancel reasons get the same treatment: `ChannelIsClosing` and `SubscriptionIsDisposed` replace `ConnectionDropped` and `CanceledByUser`.

The properties helper is being renamed to `AsBasicProperties`, so the publish call has to use the new name. The `SafeInvoke` call sites also stop passing the error callback by the `errorContext:` name, probably because that parameter changed. Any consumers that switch on the old enum names will break at compile time and need updating. A test should dispose a connection and check that its channel's closing event reports `ConnectionDisposed`. It should also dispose a channel directly and expect `ChannelDisposed`.